Several local variables across the extension library have vague or misleading names such as `num`, `TAG`, `dboStr`, `root` and `keyValue`. They make the code harder to read and review. Rename them to describe what they hold, with no change in behaviour.

In the download loop, `responseStream.Read` fills `buffer`, and its return value is stored in `num`. That value is the count of bytes read in this pass. It decides when the loop ends (at zero), feeds the check against `MaxLength` that throws `InvalidDataException`, and sets how much goes into `memoryStream`. I'm renaming it to `bytesRead` so all three uses make sense on sight. The same cleanup reaches other files: `TAG` becomes a name that says it is an indent tab width, `dboStr` becomes `line`, the split path array becomes `parts`, and the registry key and default value get names that reflect the extension node and file type.

This is a pure rename. The break condition, the bound comparison, the message text and the write length stay exactly as they are. Because each rename is local, I only need to check that every use inside each method is updated, so nothing stale remains and no new name shadows another. Existing tests on download size limits and text reflow should pass unchanged, and a successful build confirms nothing was missed.